When I own two bikes of the same model and switch between them in the bike loader, the second bike often shows the first bike's paint. If a part has no saved colour, it should show the model's own factory colour, not whatever the previously loaded bike left behind. This applies to the frame, swing arm, cage, springs, handle, 12s bar, sub-cage, visor, mid-fairing or radiator, and tank. The loader should match the garage, which is getting the same treatment. Separately, the loader's web request object at the end of the file should be released once it is no longer needed.

Today LoadBikeObject in LoderClass takes each part's sharedMaterial from bikeList[bikeObj.bikeTypeNo]. It stores the material's current colour in a prev* field, such as prevFrameColor or prevCageColor, and then loads the saved colours, which ColorPicker writes onto those same materials. Because the materials are shared, every owned bike of one model paints the same Material objects. When a bike's saved colour for a part is empty or null, nothing overwrites the material. The material then keeps the previous bike's paint, and the prev* value I captured is that paint too. The cause is that the material's current colour is not its original colour once any bike has been painted.

What I need is the colour each material had before any paint touched it. I also need a reliable way to put that colour back at the start of every load. The garage is gaining a static GarageController.BaseColor(Material). It records a material's colour the first time it is asked about that material and returns the recorded value afterwards. I will use that same helper here rather than keep a separate cache in the loader. The materials are the same shared assets in both places, so the two classes should agree on one base value. Whichever of them meets a material first records it, and that happens before LoadBikeObject applies any saved colour. A second cache in LoderClass could record an already-painted colour if the garage had painted the material first.

I considered two other approaches. One is to switch to Renderer.material so each bike gets its own copy. That would create material instances and change what ColorPicker writes to, which is a much larger change. The other is to snapshot colours in Awake. That has the same problem a separate cache would have, because shared materials can already carry paint from earlier in the session. So for each coloured part I will write prevX = mat.color = GarageController.BaseColor(mat). This resets the material to its own colour and makes prev* mean "base" instead of "whatever was there". The later saved-colour loading then overwrites only the parts that actually have a saved value.

This covers the swing arm, frame (slot 7, or slot 5 for type 2), cage, springs (slot 8, 5 or 0 by type), handle, 12s bar, sub-cage and visor. It also covers the mid-fairing on type 0 and the radiator on types 1 and 2. The tank gets the same reset, with prevTankColor set from the base colour. Textures stay as they are: prevTankTexture and prevRimTexture still come from the current mainTexture. The doc comment on LoadBikeObject needs rewording so it says prev textures are pre-load values and prev colours are base colours.

Separately, the www object used at the end of the file's last method is never disposed. I will add a Dispose call once its result has been used, so the request is released instead of waiting for garbage collection. I still need to check that nothing reads www after that point.

For tests, the loader test should add a fourth owned bike of an already-seen type with frameClr set to null, step to it with UpMyBike, and assert that the frame material is plain white (1,1,1,1) even though earlier bikes painted it. The garage tests cover the same reset going both ways. That includes going back to a painted bike and checking that the painted colour returns.